The bomb block touch controller names its handler OnTouchDown, but the handler is subscribed to EasyTouch's touch-up event. Anyone reading it assumes bombs break on press, and a comment has to explain the mismatch. The local fingerPostion is also misspelled. I want names that say what the code actually does, so the touch handling reads correctly without a warning comment. Bombs should still break when the finger is lifted.

Today OnEnable subscribes OnTouchDown to EasyTouch.On_TouchUp. OnDisable removes it, and the destroy path removes it again, which covers destruction without OnDisable. So the behaviour is already release-driven, and only the name and the explaining comment disagree with it. The handler ignores taps unless the state machine is in State.GAME, converts the finger position with Camera.main.ScreenToWorldPoint, and point-queries with a zero-direction Physics2D.Raycast. None of that logic changes. I rename the method to OnTouchUp, update all three subscription sites, shorten the comment to say a bomb breaks when the finger is lifted, and correct fingerPostion to fingerPosition. The other fix would be switching the subscription to On_TouchDown so the old name becomes true, but that changes when bombs break. I want a pure rename.

The subscribe and unsubscribe sites must all name the same method, or a handler stays attached to the static event after the object is gone. The rename is private, so nothing outside the class should reference it, but a quick search for OnTouchDown is worth doing. HomeCharacterController has the same mismatch, and I apply the same cleanup there and to a few unclear local names elsewhere. A play-mode check should confirm that a bomb still breaks on release, not on press, and that taps outside the GAME state are still ignored.